The PackingLabel entity is missing several fields we need for ERP and portal integration and for the label screens. Today the label cannot record that it belongs to a cross-factory transfer. It cannot keep the key of the ERP or portal record it was downloaded from. It also cannot show the codes of its supplier, customer and packing type without a separate lookup of each related record. Please add a cross-factory flag and an ERP key that are stored with the label. Also add read-only supplier, customer and packing-type codes taken from the linked records, so that lists, queries and integrations can use them directly.

PackingLabel already holds a reference to Customer, and by all signs to Supplier and PackingType as well, through the usual RegisterRef pattern. What it exposes is the entities themselves, not their codes. Anyone who wants a supplier or customer code for a grid or an export has to load the referenced entity. The entity also has no place to mark a label as part of a cross-factory transfer, and no place to keep the identifier of the ERP or portal record a downloaded label came from. That makes it hard to match the label back to that record later.

For the codes I'll use RegisterView with paths like p => p.Supplier.Code. They become getter-only view properties filled from the join, which fits how FromAreaCode and the other code properties are done elsewhere in the domain. Stored copies would go stale when the master data changes. IsCrossOrg is a plain bool and ErpKey a plain string, both registered normally with getter and setter. Both need to persist, so unlike TransferData on ItemLabel they must not be marked DontMapColumn. I put IsCrossOrg next to the other boolean flags such as IsScrapped. ErpKey and the code views go after the Customer reference.

Each view relies on its navigation property being registered on PackingLabel. Supplier and PackingType refs still need a check; if either is missing the view registration will fail at startup. Both references are probably optional, so for a label with no supplier or customer the view should yield null and not throw. The new persisted columns also need a schema migration in whatever mechanism the project uses. A test should save and reload a label with IsCrossOrg and ErpKey set and confirm both come back. It should also query labels with and without a linked supplier, customer and packing type, and check that the codes match the linked records or are null when no record is linked.